When the main scene is built in code, the PlayerInfos object (carrying PlayerInfos, InventoryManager, CardsManager, the crate managers and CrownChest) is one of the last roots created. Other managers, which come before it, probably expect player data to already exist when they start up. Player data should be set up early, right after MainCallManager, so managers created later can rely on it.

The scene-building method clears the scene and then creates root objects one after another. MainCallManager comes first, then Deck_Manager, PackagesManager, the main canvas, SoundEffectsManager, InAppManager and the PlayfabManager group. Only after all of those is the PlayerInfos root created, with PlayerInfos, InventoryManager, CardsManager, CratesManager, CratesManagersV2 and CrownChest on it. In Unity, adding a component in code runs its Awake right away, so anything that looks up player or inventory data in Awake, such as a static instance or a FindObjectOfType call, probably comes up empty when the earlier roots are built. I still need to check which of Deck_Manager, PackagesManager, the Playfab calls or others actually do this.

The smallest fix is to create the PlayerInfos root right after MainCallManager and before Deck_Manager. That keeps every other root and its component list the same. The infos variable is only assigned earlier and is still used by later code, so nothing else has to change. I'm leaving MainCallManager first in case the player-info components depend on it. I could make each consumer look up player data lazily instead, but that would touch many classes. A test should build the scene and check that the PlayerInfos-related singletons exist before Deck_Manager's and PackagesManager's Awake run.